When a serial port cannot be opened, for example because the device is gone, the failed open still counts the caller as holding the port. The port then looks busy for good, and the COM port refresh probably never reports it as removed. The TCP connection handles the same case correctly, because the two port types each keep their own copy of the holder counting and the copies have drifted apart. A failed open should leave no holder behind, so a vanished port shows up as gone on the next refresh, and both port types should behave the same way.

Both `SerialCommunication` and `TcpCommunication` track holders in a `HashSet<object>` guarded by a lock. `open` registers the sender and makes sure the connection is up. `close` removes the sender and drops the connection once the set is empty. The order differs between them. The TCP version connects first and adds the sender only after `client.Connect` returns. The serial version adds the sender first and then calls `_port.Open()`. So when the port does not exist, `Open` throws but the sender is already in the set. The port then looks held by something that never got it open, and a later refresh probably keeps it because it still counts as in use. Each class also carries its own identical copies of the config dictionary, the `setConfig(Dictionary)` loop and `getConfigCopy`.

I could just swap the two statements in the serial `open`. But the real cause is that the same logic exists twice, and the copies have already diverged once. I'd rather move the holder set, the lock, the config dictionary, the bulk `setConfig` and `getConfigCopy` into an abstract `CommunicationBase`. Its `open` calls an abstract `Connect()` before adding the sender, and its `close` calls `Disconnect()` when the set empties. Each port class then only says how to connect and disconnect, plus its own keyed `setConfig`, which stays abstract because the accepted keys differ. The classes keep implementing `ICommunication`, and the base's public members satisfy the parts they no longer define. `Name`, `Interface` and the I/O methods stay in the subclasses.

Now for the edge cases. `Connect` must be idempotent, because `open` calls it on every acquire. The serial version therefore checks `IsOpen`, and the TCP version checks `_client == null`. `Disconnect` also gets guards (`IsOpen`, `_client != null`). That way a `close` from a sender that was never added, such as one whose open threw, cannot fail on an already closed or never opened connection when the set is empty. If the TCP `Connect` throws inside `client.Connect`, `_client` stays null and no sender is recorded, so the next open tries again. Config is now a protected field called `Config`, and the constructors and `setConfig` overrides write into it directly. TCP still reapplies the timeouts to a live stream. The serial doc comment can shrink, since the base class now explains the holder rule.

The test should cover the failure path on a port name that does not exist. A call through the protocol for "COMTEST", such as `F48`, should throw an `IOException`. After that, `UpdateComPorts()` should list "COMTEST" under "remove", which proves that the failed open left no holder behind. The existing checks on the type and on protocol reuse stay as they are.